Deleting an Active Directory group only strips its members. The log says "Deleting group", but the group object itself stays in the directory. Anyone relying on the delete command ends up with empty leftover groups that must be removed by hand. The command should actually remove the group, and log that it did.

In the supported branch of the group delete path, the code logs "Deleting group" with Data(4) and the domain. It then calls RemoveGroupMembers with Data and dePrincipal, and stops there. Nothing ever removes the group entry, which is why empty groups linger. My plan is to open a DirectoryEntry on lDomainLDAP2, look up the child named "CN=" & Data(4) through Children.Find, and pass it to Children.Remove. Then I release the entry and log "Group deleted." I keep member removal first, so the group is emptied before it goes.

The lookup assumes the group sits directly under lDomainLDAP2. Find probably throws if the group lives in a nested OU or is already gone. I still need to check how errors here are caught and logged by the surrounding code. The unsupported branch stays as it is. While in this module I also touch the account expiry code under Case "". Its DateAdd interval argument needs a look to confirm the expiry still works. A test should show that after a delete, the group no longer exists on the domain.